ResolveExecutable opens registry keys to find where an executable is installed, but it never closes them. Each call leaks a base key handle and, when the subkey exists, a subkey handle too. The lookup should give back the same path as today and release every registry handle it opens.

Right now ResolveExecutable chains RegistryKey.OpenBaseKey(hive, view).OpenSubKey(key). That leaves the base key with no reference to dispose, and regKey is never disposed either. It then reads the value if regKey is non-null and otherwise falls back to String.Empty. Both RegistryKey objects wrap native handles, so they stay open until finalization. On a path that may run more than once, that is a slow leak of handles.

I'll keep the base key in its own variable and wrap both keys in stacked using blocks. I'll declare path before the blocks and assign it inside, so the later code that appends the executable name stays untouched. A null regKey is fine in a using statement, so the missing-key case still gives an empty string. The cast of GetValue's result is unchanged, so a missing value probably still yields null, as it does today. A test should check that an existing key returns the directory joined with the executable name, and that a missing key or missing value still yields the empty result.